The junction flow analysis has its own private search for whether a branch leads back to a Flow source of the carrier. This duplicates the level validator's source-path check, so the two rules can drift apart. Junction incoming/outgoing classification should use the validator's single definition of "connected to a source", while still never routing back through the junction itself.

To split a junction's branches into incoming and outgoing, the analyzer currently runs its own `ReachesSource` breadth-first search. It seeds the visited set with both the junction and the branch start, which blocks any path back through the junction. It then walks in-bounds cells with the carrier's underground present and reports true on reaching a Flow prop of that carrier. `LevelValidator.HasSourcePath` walks the carrier network in much the same way. Its visited set is seeded only with the start cell, so on its own it cannot shut out the junction. That gap is probably why the copy exists.

Rather than keep two searches, I'll give `HasSourcePath` an internal overload that takes an excluded cell and seeds visited with both the excluded cell and the start. The public form passes the start position itself as the excluded cell, so its behaviour should stay the same. The analyzer then calls the overload with the junction position and drops `ReachesSource`. I still need to check that the validator's loop tests the start cell for a source before expanding, as the old search did. A test should cover a loop where the only way to a source runs back through the junction; that branch must come out as outgoing.